A pressed button on a screen wider than the base layout snaps back to its unfitted scale and position instead of keeping its fit. Separately, a VR button whose gaze moves to another collider before the delay ends keeps its loading circle partly filled and is not fully reset. Both should behave correctly.

In Awake I store px, py, pz and oldLocalPosition before the multiresolution fitting runs through makeMultiresolution. The press and release animations later scale and move back to those stored values, so a button fitted to a wider screen returns to its pre-fit size and position once it is pressed. The simplest fix is to capture these values after the fitting branch, so the rest state is the fitted one. Recomputing them at press time would be fragile, because the button may be partway through an animation then. A test should open WeaponSelectionScene at width 1136, click MK11, wait, and expect the local x scale to be 1136/960.

In the VR gaze path, the branch that probably runs when the gaze leaves the selected button resets it only if isTouchDown is also true. A button that is selected but not yet touched-down stays half-armed. It also never clears VRLoadingImage.fillAmount. I am dropping the isTouchDown condition and zeroing the fill alongside stopping vrClickDelayTimer. A test should gaze at VRButton and then at another collider before the delay ends. It should expect a fill of 0 and still only one "VRButton clicked".